Tests get a fresh game through `FirstRun.Game(...)`. That is a static helper which only forwards its `guide` and `enter` arguments to the `Game` constructor. Having two ways to start a test game is confusing. The helper also sits on a class that is really about restoring first-run static state. Tests should start a game by constructing `Game` directly, with the same optional `guide` and `enter` arguments. The redundant entry point should go away, so there is a single obvious way to start one and nobody wonders whether the helper does something extra.

Today `FirstRun.Game(bool guide = false, bool enter = true)` does nothing except `return new Game(guide, enter)`. Every test suite uses it inside a `using` block, and sometimes binds it to `var game`. Those suites are the settings, guide, rule, start, outside, garden, house and shop tests. The defaults match what I would give the constructor, so calling `new Game()` is the same as calling `FirstRun.Game()`. Named arguments such as `enter: false` and `guide: true` need the constructor's parameters to be named `guide` and `enter`, and I should confirm that they are.

I am removing the forwarder instead of keeping it as a deprecated alias. The alias is the whole source of the confusion, and it lives on a class whose other members, such as `Restore` and the `first` field snapshot, deal with static state and not with starting a game. This is a mechanical change. In this settings file every `using (FirstRun.Game())` becomes `using (new Game())`. The second block in `QuittingAsksFirst` becomes `new Game(enter: false)`. The same replacement applies in every other test file, including `var game = ...` bindings and stacked usings such as the one with `new Paid()`.

Edge cases are small. The old call sites passed named arguments, so argument order cannot get swapped by accident. After deleting the method, the build will point to any call I missed. No new behaviour needs a test. The existing suites running exactly as before is the check, especially `QuittingAsksFirst`, which disposes one game and then constructs another in the same test.